The popup under the active control can spill past the parent's right edge whenever this control does not sit at the parent's left edge, so part of the popup gets clipped. It should stay fully inside the parent wherever the control is placed.

The method puts the popup 10 px below the active control and takes px from ActiveControl.Location.X, a coordinate relative to this control. It then compares px + width against base.Parent.Width and clamps px to Parent.Width − width. That mixes two coordinate spaces. The check assumes this control starts at x 0 in Parent, so any nonzero this.Left is left out. The popup's real right edge in Parent is this.Left + px + width, which can run past the parent even when the test passes.

I'm adding this.Left to the overflow test and subtracting it in the clamp, so the result is still relative to this control but keeps the right edge at Parent.Width. A popup wider than the parent still gets a negative x, as the comment says. I'm updating the comment's example to state that it assumes the control is at the parent's left edge. A test should cover a nonzero Left and confirm that Left + px + width does not exceed Parent.Width.